When hiding an update entry fails because the file cannot be updated, the entry goes back to the visible list but stays deselected, even if the user had it selected. A failed hide should leave the entry exactly as it was before, selection included, so the user's download choice is not silently lost.

The hide operation takes the entity from context.ReceivedEntities[target] and sets IsSelected to false up front, so a hidden update is never left selected for download. It then adds the entity to the hidden list and tries to persist that. On failure the catch path calls context.HiddenEntities.Remove(entity), and the comment says this restores the pre-operation state. It does not restore the selection flag, though, so the rollback is incomplete.

I will capture the original IsSelected value before clearing it and write it back next to the Remove call in the failure path. Deselecting first is still correct for the success case, and restoring the captured value is simpler than moving the deselect after the file write, which would change that ordering. Whether the UI needs a refresh after the restore is probably worth a look. A test should hide a selected entity with the file write forced to fail, then check that the entity is not in HiddenEntities and is still selected. A second test should do the same with an unselected entity and check that it stays unselected.